The status setter's local MeshRenderer variable is called `fon2DRenderer`. That name is unclear and suggests a 2D background renderer, not the object's own mesh renderer. Rename it so the code says what it holds. Behaviour must stay exactly as it is.

The setter stores the value in `_status`. It then looks up the MeshRenderer on this gameObject and, if one exists, sets the material colour. The colour is `pressed` when the status is Status.Pressed, `hilighted` when it is Status.Hilighted, and `normal` otherwise. The logic is fine. The only problem is the local name `fon2DRenderer`. It is unclear, and it reads as if it points at some separate 2D background object, when it is just the component fetched from this gameObject. I want to rename it to `meshRenderer`, which matches its type and where it comes from.

This is a rename and nothing else. The null check stays, the order of the status branches stays, and the colour fields stay, so nothing visible changes. The variable is local to the setter, so no other code refers to it and nothing else needs updating. Any test would just confirm that each status still produces its matching colour, and that a missing MeshRenderer still only stores the status.